When a device reports a ChannelStartBase feature of 0, the channel code crashes. It fails both when setting the ChannelStart value, which rounds to a multiple of the base, and when building the list of allowed ChannelStart values. A base of 0 should behave as a base of 1, so that every channel start stays valid and nothing throws.

When the ChannelStart value is written, the setter clamps it against ChannelCountMax and then rounds it down using `value % ChannelStartBase`. The existing comment already admits that a base of 0 throws on that modulo. In the branch that lists the allowed values for "ChannelStart", the code sizes the array as ChannelCountMax divided by ChannelStartBase, which also divides by zero, and that comment says the case is not guarded. Both divisions take the raw result of `m_owner.ReadFeature("ChannelStartBase")`, so a device that reports 0 breaks either path.

I will treat 0 as 1 right after each read. A base of 1 means no alignment, so the setter leaves the value as it is, and the list becomes 0 through ChannelCountMax−1, one entry per channel. Throwing or returning an empty list would only push the problem onto callers. I also need to update both comments. A test should set the base to 0 and check that setting a value does not throw and keeps it unchanged, and that the allowed list has ChannelCountMax entries.